The block database updater no longer compiles against the current models. It still refers to Access enum members that have been renamed (AccessBackup, AccessCalculation) and to a field kind, Logical, that no longer exists. It also imports Excel, Oracle and Sqlite infrastructure namespaces it does not need. I want the updater to build again and to keep its current Access-saving and field-value rules.

The updater is a partial class, and its parts disagree with the model enums. BlockDatabaseType names the two Access kinds MDB (the deposit's own Access file) and MDBFREE (a free-standing Access blocks file). DatabaseFieldKind has Boolean where this file still says Logical. The calculation-copy guard checks for expectedRows plus an Access type, then throws PlatformNotSupportedException when not on Windows. Its intent does not change: both Access kinds go through WriteAccessCalculationCopy. Only the member names need swapping. Likewise, the rule that expressions are allowed only for Number and boolean fields stays the same. I only rename Logical to Boolean, which keeps rejecting text, date and the other kinds with "InvalidFieldValue".

The Excel, Oracle and Sqlite using directives in this file are probably stale. The other parts are dropping similar imports, and I'll confirm nothing here resolves through them before removing them. The sibling parts are getting matching renames (Decimal to Number, String to Text, Access to MDB/MDBFREE), so the whole class should compile together. A test should pin down two things. An MDBFREE table with expected rows takes the calculation-copy path on Windows and throws elsewhere. A Boolean field accepts an expression while a Text field is rejected.